The simple jaguar variant currently stands still on its patrol, and the test accepts that by requiring it to stay at x = 70. It should patrol back and forth like the full jaguar. Its test should require real movement rather than pin a stationary position.

Right now the jaguar test steps 500 frames while tracking minX and maxX, then checks that y stays between 0.9 and 1.1. When `simple` is true, it asserts that x equals 70 to one decimal place and returns early. Only the full jaguar gets the range check: minX above 63, maxX below 77, and a spread of more than 6. That early branch treats the simple jaguar holding still as the expected result, when it should be patrolling. The test should stop accepting that.

I will drop the stationary assertion so that both variants must pass the same patrol-range check. The simple variant will still return before the contact-damage part, because that part probably depends on behaviour only the full jaguar has. Passing the range check means the simple jaguar's patrol logic probably needs a fix elsewhere so it actually moves inside the 63 to 77 band. The height check stays as it is, so the jaguar must keep to the ground while it moves.